The multi-threaded logging test in CLoggerTests blocks its own thread synchronously while it waits for the four writer tasks. That goes against how xUnit tests should wait on tasks and draws analyzer warnings. The test should wait asynchronously and keep checking exactly what it checks now.

KeepsEntriesFromSeveralThreadsWhole starts four LongRunning tasks with Task.Factory.StartNew. A Barrier of four releases them together, and each task writes 1000 warnings. The test then blocks on Task.WaitAll over an array it builds with ToArray. A synchronous void test method that blocks on tasks is the pattern xUnit's analyzers flag, and it ties up a test runner thread for no benefit. I am making the method async Task and awaiting Task.WhenAll. WhenAll accepts the IEnumerable directly, so the ToArray call can go.

The barrier still needs each task on its own thread, so LongRunning stays. Otherwise four pool threads might not be free at once and SignalAndWait could stall. Await also rethrows the first exception directly instead of wrapping it in an AggregateException, which makes failures easier to read. Terminate, the file read and the assertion of 4000 whole entries run after the await just as they ran before, so the test pins down the same behaviour. No other code needs to change.